Some parameters in the task-management code have cryptic single-letter names. The task-count helpers take an `int t` for the amount to add or subtract, and the `UploadStrategy` constructor takes a `TaskManagementFacade t`. These names hide what the values mean and make the code harder to read and review. Give these parameters descriptive names, with no change in behavior.

`IncreaseTasksInProgress` and `DecreaseTasksInProgress` each take a parameter named `t`. They pass it to `Interlocked.Add` on `tasksInProgress`; the decrease helper negates it first. Both then raise `TasksInProgressChangedEventArgs` with the resulting count. In these helpers `t` is really an amount, so I am renaming it `amount`. The nested `UploadStrategy` constructor also takes a `TaskManagementFacade` called `t` and stores it in `facade`. Renaming that one to `amount` would be wrong, so I am calling it `tf`, which sits alongside the existing `nfbp` for `NewFilesBackupParams`.

These are purely local renames. The fields, the `Interlocked` calls, the negation and the event raising all stay as they are. In C#, positional callers are unaffected. Callers that pass these arguments by name, and subclasses of `UploadStrategy` that call the base constructor with a named argument, would break, so a quick search for `t:` at call sites is worthwhile. No new test is needed. Existing tests around task counts and upload strategies should keep passing unchanged.